The expression parser's conversion code is hard to read because local variables have throwaway names such as a, b, d, d2, s and t. This is worst in the code that turns a function call or a variable reference into an optimized expression, including the s[1..3] string-cut form. When you are debugging an indexing or cutting error, you cannot easily tell which value is the bracket position, which is the cut text and which is the result. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is.

GetOptFuncExpr lowercases the function name into b, checks FuncTypes for it and throws UnknownFunctionNameException if it is missing. Otherwise it calls the factory with the converted parameters. GetOptVarExpr first handles the nan and inf literals. It then builds an UnOptVarExpr a and keeps an IOptExpr b that starts out equal to a. If the name contains '[', it uses FindNext to locate the opening bracket (d) and the closing bracket (d2). It rejects the name unless d2 equals the name's length, and takes the substring between the brackets into s. If s contains "..", it splits that into t, requires exactly two pieces, strips the bracket part from a.name and replaces b with an OptFunc_CutStr built from a and the two parsed bounds. After that comes the empty-name check on a.name, and b is returned.

Nothing here is broken. The problem is that a and b are two views of the same result: one is the variable node and the other is what gets returned. With single-letter names, a reader has to trace through the code to learn which one is mutated and which one is returned. The same holds for d and d2, which are really the open and close positions, and for s and t, which are the cut text and its bounds. I'll rename them to var_expr, res, open, close, cut and bounds, and call the function key name. Related code elsewhere in the project is getting the same treatment: flags become in_run, cut sources and bounds become source and bounds, and the calc enumerators' back-reference fields become node. Using "bounds" in both places keeps the vocabulary consistent across the parser.

I'm choosing renaming alone over a deeper restructure, such as pulling the bracket handling into a helper. The goal is readability with zero behavioural risk. A restructure would invite changes to the subtle offsets, like the close-1-open length and Remove(open-1), which depend on FindNext's return convention. Those offsets stay exactly as they are. The empty-name check also stays after the bracket removal, so "[1..2]" with nothing before it is still rejected.

One thing I have to watch is that none of the new names clash with anything already in scope. "name" could be confused with e.name, but it is a local and I still pass e.name to the exception, so the error message is unchanged. "open" and "close" are not reserved in C#. The renamed fields on the enumerator classes are public, so every place that assigns them, such as calc.node in GetCalc, has to be updated in the same change. Anything else in the project that sets rf, vf, ut, rr, se or qt still needs a look.

Tests should pin down that behaviour is identical. An unknown function name should still throw UnknownFunctionNameException. "s[1..3]" should yield a CutStr over variable s. Trailing text after ']' should throw "Invalid use of indexing". A cut with three parts should throw "Invalid use of string cuting", "[1..2]" should throw the empty-name error, and nan and inf should still become literals.